Loading a skin or icon image from the application folder keeps that file locked for as long as the image exists. While the player runs, the image files can't be replaced, overwritten or deleted, for example by an update or by someone editing the skin. Images should still load exactly as they do today, but the file on disk should be free as soon as loading finishes.

Three helpers build a path from AppVars.STARTUP_PATH plus either an ini value read through IniFile.GetString or a given file name. They check File.Exists and then call Image.FromFile. The third helper draws the loaded image onto a new Bitmap of the same size and takes an icon handle from it. GDI+ keeps the source file open for as long as an Image made by FromFile is alive. These images probably live as long as the form they decorate, so the files stay locked for most of the session. Disposing each image right after use would release them, but callers keep the returned Image, so I can't dispose it inside these helpers.

Instead I'll read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The handle closes as soon as the read ends. I must not dispose the MemoryStream, because GDI+ may need the stream for the whole life of the image. The "return null when missing" behaviour and the exists check stay as they are. A bad image file still throws when it is decoded, as before. ReadAllBytes can now also throw an I/O error if another process holds the file, which I accept. A test should load an image through a helper, then overwrite or delete the file while the image is still alive, and check that this succeeds and that the image keeps its width and height.